The session code has two separate ways to look up, replace, add or remove a keyed record in a stored table. The order, booking and waiting-list handlers use helpers fixed to one layout, and the keyed-line helpers repeat the same find-and-replace logic for any separator and key column. The same logic should live in one place so every table is updated the same way and fixes apply everywhere.

Today the order, booking and waiting-list jobs go through PutOrderRecord and FindOrderRecord. Their call sites probably key on field 0 with a ChrW(31) separator. SetKeyedLine does its own load, FindIndex, replace-or-add and save under m_objTableLock. KeyedLine runs a separate Find through cUtilities.StringtoString. That gives two copies of the same matching rule, SplitData(s, chSeparator, iKey + 1)(iKey) = szKey. I will write one shared finder that takes the separator and key column, and one locked put that replaces, removes (when the record is Nothing) or adds (only when asked). It returns False when the key is missing and nothing is added, and in that case it does not save.

Every handler then passes ChrW(31) and key 0. UpdateSMSStatus calls the finder directly inside its own lock. SetKeyedLine becomes a put with bAdd set. KeyedLine returns String.Empty when no record is found. The old order helpers probably become unused and need a look. Tests should cover replace, remove, add-when-missing, the False return for a missing key, and a key column other than 0.